The constructor of UbxConversionService stores Path.GetTempPath() in a local variable that is used only once, which adds noise to code that is otherwise being tidied. Fold that single use inline, so the session temp folder is still created in the same place with the same name.

Right now the UbxConversionService constructor reads Path.GetTempPath() into tempBase. It then combines tempBase with "NormeTroSigma" and a folder name built from a timestamp and the first eight hex characters of a new GUID. Finally it creates that folder as _sessionRootDir. Nothing else in the constructor uses tempBase, and the comment between the two statements is about the folder name, not the temp base. I'm doing this alongside other tidying, such as renaming entry_label to EntryLabel and minRatio to maxRatio in DualUbxSessionService, so this is the same kind of readability fix and not a bug fix.

I'll pass Path.GetTempPath() straight to Path.Combine and keep the comment where it is, since it still describes the name format. GetTempPath is called once either way, so the result and the order of evaluation don't change. Nothing else needs to change. A test only needs to confirm that _sessionRootDir still sits under the temp path in "NormeTroSigma", gets created, and is deleted by Dispose.